The GetSetAction options in BasicServices are spelled inconsistently: one place calls them ACTION and SET, another action, set and get. Callers should all use one spelling, Get, Set and Action, so the code reads the same everywhere. The calendar activation request must keep working as it does now.

This method activates the calendar. It builds a reading with the season profile capture definition and a TLV value, then calls the basic service with GetSetAction.ACTION, index 0 and true. Other callers spell the same options as SET, action, set or get. I am settling on Get, Set and Action across the project. Once the enum uses only those names, this call will not compile with ACTION, so I update it here along with the season profile, day profile and image transfer callers. I rename rather than keep the old names as aliases, because aliases leave two spellings in use. I also add a using for DALRETEC.Atomic.Core, as the sibling phase files do. I still need to check which Core type this file needs it for.

The only thing that should change is the spelling. The call must still send an action request with the same capture definition, TLV, index 0 and flag true, and still label the last quality entry "Activating Calendar ". A test should confirm the activation step still issues an action, not a set or a get. A project-wide search for the old spellings should come back empty.